After the print-all-items-to-date-folders routines finish, the day file the item reader keeps open stays open. Later operations that open that same day file with FileOpen are then refused. These routines should release the file when they are done, so that follow-up operations in the same session work.

Both print routines loop over items by calling s_GetFeedItemFastSequentialForwardAccess. The second routine also passes iFeedIndex. The reader keeps a day file open between calls so that forward reads stay fast. At the end, each routine closes swOutput if sLastFeedDateOutput is set, but nothing ever tells the reader to let go of its day file. That handle lingers, and a later FileOpen on the same file is probably refused because it is still held open.

The reader already closes its current day file when it is asked for a name that is not a file. So I'll finish each routine with a call that passes an empty name and 0, rather than adding a separate close routine or a shared file-number convention. That same call goes at the end of both routines. A test should run a print routine and then an operation that reopens the same day file, such as a FileOpen-based tool in the same session, and check that it succeeds. The error handler path still needs a look.